The backstage group COM object does not expose its callback events to .NET code, so an add-in cannot subscribe to label, helper text, show-label, style or visibility requests on a backstage group. Consumers need to attach handlers to OnGetLabel, OnGetHelperText, OnGetShowLabel, OnGetStyle and OnGetVisible, as they can on other interop objects.

Right now this class declares only its interop members, such as the explicit IProvideClassInfo.GetClassInfo with the TypeToTypeInfoMarshaler. It has no events at all, so there is nothing on the class a caller can attach a delegate to. The fix is to declare the five events as public virtual extern. The runtime then routes add and remove through the event interface marked with ComEventInterface to the backstage group event provider, instead of us writing the connection-point plumbing by hand in this class. For that route to work, the provider needs explicit event implementations that forward to its add_ and remove_ methods. It also needs a Finalize that unadvises every sink and releases the connection point. I still need to check that the class header lists the new event interface among the interfaces it implements. I also want to switch the sink interface callbacks from out to ref, so a handler receives the current value and can keep it.

A test should attach a handler to each of the five events and confirm that it fires. It should confirm that a value set in the handler, such as the label or the style, reaches the caller. It should also check that removing the handler unadvises the sink, and that disposing twice is harmless once the connection point is null.